Device-information fallback values are hard-coded as the literal "Unknown" in five places. The same kind of literal is scattered elsewhere, for manufacturer and model names. Fallbacks should come from one shared definition, so callers comparing against "unknown" stay consistent and a future wording change touches one place.

When a characteristic from the device information service is missing, the code builds the record anyway. It falls back to the literal "Unknown" for five fields: manufacturer, model number, serial number, firmware revision and hardware revision. Elsewhere the same strategy of bare literals is being replaced: "Callano", the Oblalin model names and the demo model now come from a shared constants type. Leaving "Unknown" inline would make this file the odd one out. Any consumer that checks for the fallback would also have to duplicate the spelling.

I'll reference the shared constant through its full qualification, ISoundProcessors.Constants.UNKNOWN. Most of the other files use a bare Constants and may have a different namespace context. I still need to confirm that UNKNOWN exists with the exact value "Unknown", so behaviour doesn't change. The device-name default of an empty string is a different concept and stays as it is. A test should pin that a service missing each characteristic yields "Unknown" for that field, with the others read normally.